The score graph sets the storage scope on each saved-data node to values that read like key names: TotalScore, HighScore, CombinedScore, Coins, EndCoins, Replay, and others. The other graphs do the same, using Local, Global or bare slot numbers. As a result, the best score, coin balance, replay setting and session coin baseline may not be saved where other screens look for them. Each node should use the store its value actually belongs in. Long-lived progress and settings should persist across sessions, and per-run values should last only for the session. The field notes should describe this accurately.

In this score logic, every persistent-data node has a `PersistentData.DataType` field, and each one is set to something that looks like the name of the value. Node 102 writes TotalScore, nodes 142 and 150 use HighScore, nodes 226, 259 and 271 use CombinedScore, nodes 412, 416 and 425 use Coins, node 422 uses EndCoins, and the bool reads at 329 and 417 use Replay. The notes above these fields assume the same thing: that the DataType is the key, and that nodes match when they use the same enum member. Going by the other graphs, the type is the store, not the key. Their fixes leave only Persistent and Temporary. The key each node reads or writes is probably held in a separate field that the graph sets.

This is why the existing notes are misleading. The note at 142 calls it HighScore, but that node adds to the coin count. The note at 226 talks about CombinedScore, but that node reads HighScore, node 271 reads MultiHighEver, and node 259 writes LastScore. The note at 350 describes HighScoreAnnounced, but the key there is TrafficReverse. If I only renamed the enum members, the wrong idea would still be in place. So I'll set each type to the correct store and rewrite each note to name the real key and the store it lives in.

Choosing the store for each node depends on how long the value should last. The best score, LastScore, MultiHighEver, the coin balance, ReplayRecording (which ReplaySettings writes) and TrafficReverse all need to survive across sessions, so they go in Persistent. CoinsSessionStart is different: it is set to 0 at node 374 and read back at node 377 as a baseline for the current run. Those two nodes belong in Temporary, so the baseline does not carry into the next session. Node 377 currently reads HighScore, and as far as I can tell it should be reading this session value. I'm also correcting the coin note near 412: the add that pairs with those reads is at 422, and 422's note no longer claims a separate EndCoins tally.

I'm keeping this change to the type fields and their notes. I'm not changing default values or value fields. Node 142 still adds with a default of 1, and the reads at 150 and 412 still default to 0. Reads and writes of one key now have to agree on the store, because a value written to Persistent and read from Temporary comes back empty. I checked that each key's writers and readers agree: the Coins adds at 142, 416 and 422 and the reads at 150, 412 and 425 all use Persistent. HighScore, written at 102 and read at 158 and 226, is also in Persistent. Any save data already written under the old types might not be found after this change. Whether that needs a migration still needs a check.

The other graphs need the same correction, and it should happen together with this one. HoverCraft, HoverCraftCollisionHandling and Settings mix Local, Global and numeric casts such as `(DataType)5`. Settings writes sfx_off, music_off and the unlock flags, and the gameplay graphs read them, so all of them have to agree on Persistent. Collision-related counters like the impact count belong in Temporary, alongside the Collided flag.

A test should write each persistent key (the best score, the coin balance, ReplayRecording) and then read it from a fresh session to confirm the value is still there. It should also confirm that CoinsSessionStart is gone or reset at the start of a new session. One more check should set a switch on the settings screen and confirm that a gameplay graph reading the same key gets the same value.